When a closed sale is paid and its tender receipt is printed through the pay-info path (the MakeSaleBill overload that takes a tender type such as "CASH" and a PAYINFO), the receipt shows payment and totals but no sold items. The receipt-based generations of the same sale do list items. The tender receipt should list each item too, so that the customer copy matches the sale, whether it goes straight to the raw printer port or through the print queue.

The tender receipt block probably builds its lines in arrhilltoppay1. After the header it adds a LINE1 separator and then goes straight to the bold payment section, which handles the CARD/CARD1 branches, tender and totals. dt_hill_item holds the sale's items but nothing prints them. I will add an ALIGNTRIPLE line for each row in dt_hill_item, built with Util.Str3Content from the quantity, the name and the price formatted with strformat, and then a closing LINE1 before the bold section. I reuse the existing separator and triple-column format rather than add a new layout, so the block matches the rest of the receipt.

The test must pin down all three generations of a closed sale on both output paths: the raw port through Printout, and the queue through the Direct_MakeSaleBill overloads. For each one it checks that the item names R05 BURGER and R05 SALAD appear, along with 7.00, CASH and the 21.60 total. The expected amount differs by generation. R5a and R5b print -13.00 because they negate quantities (SD.QTY*-1). R5d prints the unit price 6.50. I note this difference in a comment rather than change the older generations here. The price column is formatted with strformat, but the quantity goes through float ToString, so its look depends on that conversion.